The network analysis never checks the consumers' Unified Water Label classes. The UWLA rule is commented out of GetRules, and the comment says it is out of the build because the consumers' UWLA classes play no part. Now that consumers carry water-label classes again, the analysis should report them like any other section-level finding, so planners see label problems next to the other analysis results.

GetRules builds a fresh list of IAnalyseRegel instances. The front group takes the section delegate _teilstrecken, and all of them except RohrfolgenAnalyseRegel also take _optionsGetter. UnifiedWaterLabelAnalyseRegel sits in that group only as a comment, right after VerbrühschutzAnalyseRegel. The comment says it is out of the build because the consumer UWLA classes do no work. Judging from the accompanying tests, which deal with the consumers' water-label classes, that part now exists. So I restore the rule at its old position with the same constructor shape as its neighbours: the section delegate and the options delegate. It does not evaluate _auslegungsErgebnis() eagerly. That keeps it out of the tail group, where an exception from the design-result delegate would abort building the whole list.

Adding it changes the count in the method's comment. The first fifteen rules become sixteen, and RohrfolgenAnalyseRegel stays the only one of them without the options delegate, so I update that number. I still need to check that the rule class compiles and is included in the project again. A test should pin down that GetRules returns the UWLA rule. It should also check that the rule still returns no findings for consumers that have no label class set.